The Carousel does not behave like a real carousel. Items are not wrapped in carousel item containers. Changing the selection does not move the items around the newly selected one. There is also no way to set how the items ease while they move. Users need the layout to follow the selection and an EasingFunction property they can set in XAML.

In this file, Carousel is an empty partial Selector. It carries only the CarouselBase template part attribute and a using for the UI helpers, which nothing here uses, so I drop that using. Because nothing overrides container generation, ItemsControl falls back to its default container, so the carousel's own item type never appears. The panel lays items out relative to the selected one, but nothing tells it when the selection changes. Until some other measure or arrange happens, the items stay where they were.

I override GetContainerForItemOverride to return CarouselItem. I also make IsItemItsOwnContainerOverride accept a CarouselItem, so an item that is already one is not wrapped a second time. In the constructor I hook SelectionChanged to call InvalidateArrange on ItemsPanelRoot. I use the null-conditional because the panel does not exist before the template is applied. Invalidating the arrange is enough, since selection only changes positions, not sizes. I register EasingFunction as a dependency property with a null default, so it works with bindings and styles. Whether the panel's arrange code treats null as linear still needs a look. Tests should check that items get CarouselItem containers, that a CarouselItem passed as an item is used as its own container, that a selection change moves the items, and that EasingFunction defaults to null and keeps the value it is set to.